Across the web pages, the code is cluttered with conversions that do nothing. Strings get `.ToString()` called on them, such as the parts from `Split` and hidden-field `Value`s. Node data that is probably already numeric gets wrapped in `Convert.ToInt64` before being passed to `TreeNodeClick`. This noise makes the long tree-view, favourites-menu and column-menu handlers harder to read and review. I want these redundant conversions gone so each call says only what it means. Behaviour must not change: the same subnets open, the same favourites are found and the same menu items are removed.

In this file there are two places where a selected tree node triggers `TreeNodeClick`. Both read `SubnetId` and `AutonomousNetworkId` from `FTreeHelper.GetNodeData(tvSubnets.SelectedNode)` and run each through `Convert.ToInt64` first. The two favourites handlers split the menu value on '~' and call `.ToString()` on each part before `Convert.ToInt64`. The column-menu filter splits `MenuItemText` on '|' and calls `.ToString()` on the second part before checking whether `FixedColumns` contains it.

`Split` returns a string array, so `.ToString()` on an element just returns the same string. Dropping it changes nothing, and `Convert.ToInt64` still does the real parsing of the favourite ids. The comment on the first favourites handler says a value without '~' or with non-numeric parts throws. That stays true, because the index and the `Convert.ToInt64` call both remain. The same reasoning covers the other pages, where `HtmlInputHidden.Value` is already a string and the `.ToString()` calls are pure noise.

The `TreeNodeClick` calls need more care. Removing `Convert.ToInt64` is only a true no-op if the node data's `SubnetId` and `AutonomousNetworkId` already have the type `TreeNodeClick` expects, probably `long`. I still need to check the node data class. If either field is nullable or boxed as object, the two forms differ. `Convert.ToInt64(null)` quietly yields 0, while passing the value directly would either fail to compile or carry a null through. The compiler will catch a type mismatch. If it is a `long?` to `long?` match, though, I need to confirm nothing relied on the old null-becomes-zero behaviour. I am keeping the explicit `Convert.ToInt64` on the split strings, since there it is the actual string-to-number conversion and not redundancy.

Nothing else has to change, because no names or signatures move. A test should pin down a few things. Selecting a subnet node still calls `TreeNodeClick` with the same ids. A favourite value like "3~57" still finds subnet 57 in network 3, and a malformed value still throws. A column menu item whose name appears in `FixedColumns` is still removed.